Keyword search on the auto-type list can't be trusted. A keyword containing an apostrophe, or a key list naming a column the table lacks, should still work, matches should be filtered before paging, and the total should count every match rather than just the page. Callers page through type lists and need correct counts and pages.

GetAUTOTYPEList takes a SearchModel with a keyWord whose Key is a comma-separated list of columns and whose Value is the search text. It also takes SortStr, PageIndex and PageSize, and returns the total through a ref int. I suspect the keyword filter is either applied after paging or built by pasting the value into SQL text. Either way, a value like "w'" or a key like NO_COLUMN would give a wrong total, a wrong page, or a failing query. I'll check how the helper builds its condition. My plan is to match only known AUTOTYPE columns, ignore unknown ones, pass the value as a parameter, and apply the filter before counting and paging. Similar list helpers probably need the same fix.

The test adds three rows under a private AUTOTYPE_TYPEID (9525): "kw'b" at index 2, "kw'a" at index 1, and "plain" at index 3. It searches with Key "NO_COLUMN,AUTOTYPE_NAME", Value "w'", sorted by AUTOTYPE_INDEX with a page size of 1. It pins three things: the total is 2, so the filter runs before paging; the single row returned is "kw'a", so sorting happens before the page is cut; and the apostrophe plus the unknown column don't break the query.